The analysis data structure does not match what the model loader produces. The loader fills in repeated (residual) covariance patterns, the iteration limits and tolerances of the likelihood search, and sparse rows of the random-effects design blocks. The structure still declares these as plain numbers or integers, so the loaded model cannot be held or passed on to the analysis. The analysis data should keep the full shape of each of these items. Code that refers to the patterns as `AC` and code that refers to them as `Repeated` should reach the same data, and everything must stay serializable.

Right now `AnalysisData` has `AC()` as a flat array of Double and `Repeated()` as a flat array of Integer. `NonmissingCriterion` is a single Double. In `MxM_ZrType`, `H()` is an array of Double. The model loader, which the comments call ModelDataLoader, produces richer data than these types can hold. For each repeated covariance pattern it has a name, a number, a heterogeneity flag and a grouping variable. For the likelihood search it has a whole set of iteration settings. For the random-effects design it has sparse rows. The flat types can only keep one number where the loader has a record.

The approach is to add the record types the loader needs and type the fields with them. `MxM_PatternType` holds `GroupVar` as an `MxM_CovVarType`, `Heterogeneous`, `Pattern` and `PatternName`. `MxM_IterationType` holds the expand and halving limits, the iteration counters, `MaxIter`, `MinCount`, `REMLHarmTol`, `Tolerance`, `TolStr` and `Value`. `MxM_SparseRowType` holds the column indices `i()`, the count `N` and the values `Z()`.

`AC` and `Repeated` both refer to the repeated patterns. I don't want two arrays that can drift apart. So I drop the `AC` field and make `AC` a property that reads and writes `Repeated` directly. I could keep two separate fields and copy between them, but that leaves two copies of the same data. The property keeps one stored array, and callers that use either name see the same array.

There are a few edge cases. A pattern with no grouping variable is marked by `GroupVar` having Id 0, so consumers must check for that and not treat it as a real variable. In a sparse row, `N` is the count of nonzero entries. It may not match the allocated length of `i()` and `Z()`, so loops should run to `N`, not to the array bound. Every new structure carries `<Serializable()>`, because `AnalysisData` is serializable. `MxM_CovVarType` also has to be serializable, which I still need to confirm.

Other code has to change too. Anything that read `Repeated(k)` as an integer, read `AC` as a number, read `H(k)` as a double, or compared `NonmissingCriterion` directly as a number will now fail to compile. Each of those places needs to pick the right member, for example the pattern number or the criterion's `Value`. The compiler should flag all of them, but I'll go through them on purpose rather than patching each error mechanically.

Tests should check four things. First, `AC` and `Repeated` return the same array after an assignment through either name. Second, a populated `AnalysisData`, with patterns, iteration settings and sparse rows, comes back unchanged after serialization. Third, a pattern with `GroupVar` Id 0 is handled as ungrouped. Fourth, sparse-row consumers respect `N`.